The admin program ignores whatever login is typed in the login window and always connects as the built-in pulpit account. Adding a user without choosing a role crashes instead of asking for one. A failed group save is silently swallowed. All three should behave properly: use the typed login and fall back to pulpit only when the field is empty, ask the user to pick a role, and report a failed save. The test workstation must be able to drive each of these paths so they stay fixed.

The test harness answers the login window in `Odpowiedz` by filling only `tbHaslo` with `haslo` and clicking `bOK`. That was enough while the program overwrote the login with "pulpit". Once the program keeps the typed login, the harness has to fill `tbLogin` too, or every test would log in with an empty field. I'll give the harness a public login field next to the password one, defaulting to "pulpit". Existing tests then still reach the database, and a test can set a login the server does not know and expect the "Nie udało się połączyć z bazą danych" message. That test probably also needs to close the login window when it reappears, so the program can end.

`DodajUzytkownika` always raises `OnDropDown` on `cbUserRola` first, which presumably loads the roles and selects the first one. That means the harness can never reach the case with no role chosen. I'll add an optional flag, true by default, so current callers are unchanged. With it set to false, a test can add a user without opening the list and assert that only "Wybierz rolę użytkownika" is shown. A later call with the default should still add the user under ID 1. The group save test can drop the `Grupy` table and check that the last message starts with "Nie udało się zapisać:\n".